When the road-condition tool saves a section's parts to a shapefile, the condition attributes come out under the wrong names. The overall ratings (TWGEB, TWRIO, TWSUB, Zustandsklasse, Kreuzklasse) and the individual ZW values are labelled in a different order from the one the values are written in. Several names also appear twice, such as "ZW_LQR_in_%". Users reading the export in a GIS therefore see values under the wrong headings. Every exported condition value should carry its own correct, unique column name, so the export can be trusted.

The static Columns array is the list of names that goes with the values GetAdditionalValues writes, one entry per position. Right now it holds 33 entries, matching the count property that returns 33. After the first five entries it lists the ZW damage values at indexes 5 to 26. These include ZW_LQR_in_%, ZW_BTE_in_% and ZW_EKS_in_% each twice. They are followed by FishBowl_Link and then TWGEB, TWRIO, TWSUB, Zustandsklasse and Kreuzklasse at 27 to 32. The export pairs names with values purely by index. So if the values come out in a different order, every ZW value and every rating lands under a neighbour's name. The repeated names also make the exported attribute names collide.

I want the array to follow the order GetAdditionalValues actually writes, and I need to re-check that method against it slot by slot. As far as I can tell, it writes the five ratings right after ZUSTAND. Then come the asphalt values AUN, SPT, RIS, FLI and OBS with their mm/% pairs, then ZWOBS_Ausbrueche and ZW_OBA, then ENTW_L, ENTW_R and HSU. Last are LQR, BTE and EKS, each as a triple of the value itself, the amount in m or m² and the share in %. FishBowl_Link is probably not written at all, so it goes, and ZW_OBA takes its slot. Each triple's first entry gets its plain name (ZW_LQR, ZW_BTE, ZW_EKS), which removes the duplicates. The total stays 33, so the count getter keeps returning 33. I keep the positional index comments because they make this kind of drift easy to spot. I also add a short doc comment saying the array must follow GetAdditionalValues' order. I prefer reordering the names over reordering the writes, since other code may read the values by position.

Separately, the shapefile export skips the geometry column by comparing the reader's column name to the geometry column name exactly. SpatiaLite reports that name in lower case, while the tool's tables use "Geometry". The geometry then leaks in as an attribute, so that comparison needs to ignore case. Names ranked only by position are also fragile: any future change to the value writer must update this array too.

A test should build a small SpatiaLite workspace with a few line parts. It should rate one part the way the asphalt wizard does, through AP9Parameter, and export it the way SaveConditionShape does. Then it should check that each expected field name appears once and holds its own value: the computed TWRIO and TWSUB under those names, and the ZW values under theirs. It should also check that the geometry column does not show up as an attribute.